The forest code hard-codes the number of tree variants: 7 in the mesh group arrays and in the draw loop, plus 4 and 3 in the variant picks. Adding or removing a deciduous or fir variant means finding and changing every magic number by hand. Derive all of these from one count of deciduous and one count of fir variants, so the code stays consistent when the counts change.

Right now g_bois and g_feuillage are sized with a literal 7, one slot per shared wood or foliage mesh group. The placement code picks a deciduous variant with modulo 4 and a fir variant with 4 plus modulo 3, and the draw loop walks i from 0 to 6. These numbers only agree by accident of arithmetic. If someone adds a fifth deciduous mesh, firs would land on the wrong slot, or the arrays would be too short and indexing would go out of range.

I'm expressing everything through NB_FEUILLUS and NB_SAPINS. The arrays become NB_FEUILLUS + NB_SAPINS long. Fir indices are offset by NB_FEUILLUS, and the draw loop uses the same sum. A single total constant would still leave the fir offset as a magic number, so I keep the two counts separate. The comment that says "7 maillages" will go stale and needs a look. The code that builds the groups, and the other variant selections such as the band-based one, probably need the same treatment. A test should check that every chosen variant index stays below the array length, and that fir indices start at NB_FEUILLUS.